Code that works with the RF preselector's interrupt error register, including the revision-specific code and the Rev3 input-control code, has no names for the register's entries, so it has to use bare numbers. I want readable named positions, under both naming schemes, that match the order the status report reads them in.

The class keeps its interrupt errors in m_InterruptErrorRegister. I take its order from ReportRFPreselOverloadStatus: filter overload, then bypass switch error, then path (RF2) switch error. That method still needs a look to confirm the order. The only named values nearby are in OverloadStatusBitsRegister, and those are bit masks (ConductedOverloadINT = 0x01, RadiatedOverloadINT = 0x02). Those masks are not positions, so they would index the wrong entry. I will give the register its own nested enum with positions 0, 1 and 2. The revision code can then alias it with a using directive.

The Rev3 code calls the same entries ConductedOverloadINT, RFBypassSWErrorINT and RF2SWErrorINT. I add those as aliases with equal values, so neither naming scheme needs a translation. One name clashes with a member of OverloadStatusBitsRegister, but the enum-qualified names keep them apart. A test should pin each position and check that each alias equals its primary name.